Two places in the main window open the settings dialog, but the local variable holding the dialog has a name that says nothing about settings. Anyone reading or maintaining that code is misled about what the window is. The variable should be named for what it holds, with behaviour left exactly as it is.

In the main window, the settings dialog is opened in two places. One is the check near the top that runs when the user name, password, download path or database path is empty. The other is the MenuItem_Click handler. Both create a frmSettings with the connector, set Owner to this, call ShowDialog, and then copy connector.Password into edtPassword.Password. Both store the window in a local called satinPlan. Its meaning is unclear, and it does not tell a reader that the object is the settings dialog.

I am renaming the local to settingsWindow in both places and changing nothing else. The Window type, owner assignment, modal call and password refresh all stay the same. It is tempting to pull the duplicated block into a shared helper, but I am keeping this change to the name only so the behaviour is obviously the same. The variable is local to each block, so nothing outside those blocks refers to it. A compile plus a quick manual check that the dialog still opens from both paths is enough.